The computer job tests cover assembling and switching on the PC, but nothing covers what happens once the player sits down at the running machine. Nothing checks the desktop that appears, the app windows (open, drag, roll up to the taskbar, restore, fullscreen, close), or the rule that the player cannot leave while a deletion is in progress. Regressions in any of these would go unnoticed. I want a test that enters a powered PC through its monitor the way a player does, exercises the desktop and a window end to end, checks the leave block and its notice, and then leaves cleanly.

The existing tests in this class build a PC case from parts through the `Pc` fixture, fit parts and switch it on. They stop there. The OS side, driven by `OSInterface`, `ComputerWindow`, the table's `MonitorEnter` and the taskbar, has no coverage. Because that UI lives in the game scene rather than in code, a test has to reconstruct enough of the scene for `OSInterface` to run. That means the canvas with its main, app, window, taskbar, fullscreen and context-menu pivots. It also needs the notice and question templates, an icon prefab, a cached app with its own window, wallpapers and curves.

I'll put that setup in a nested `Os` helper. The test then reads as a scenario and the scaffolding stays reusable. The helper builds the hierarchy inactive, assigns fields and only then activates it, so `OSInterface`'s startup sees everything it needs. Some things the game scene supplies are still missing: the loader's border, bar, exit, fullscreen and rollup sprites, and a computer cursor in the `CursorFade` dictionary. I set those on the fixture objects, the cursor by reflection, instead of changing production code for a test.

For entering, I want the real path. The helper fits every part, gives the first HDD a 500 `DiskData` and switches the PC on. It adds a `ComputerTable` with keyboard, mouse and monitor clubs, and puts a `MonitorEnter` collider in front of the player. Then it presses Interact while looking at it. A direct call to something like an enter method would skip the busier flag and the raycast logic the test should also pin down. The table's slots sit on the Ignore Raycast layer, and the enter collider goes back to layer 0, so only it gets the hit. The private `mytable` field on the monitor is set by reflection, since the table normally wires it up.

Clicks go through `ExecuteEvents` with pointer down and up at the element's centre. That matches how the `label` components react to the EventSystem, and it avoids a real input module. Drags work the same way with a `PointerEventData` delta on the `DragBar`.

The test should pin down several things. The OS becomes enabled and the player is busy with `ItemBusy.Computer`. Exactly four icons are active on the desktop. Clicking the second icon opens app 0's window at unit scale and adds one taskbar entry. A 30-unit drag moves the window by 30. A 1000-unit drag clamps it to 100, which is the 400-wide screen minus the 200-wide window, halved. Rolling up hides the window and the taskbar entry restores it. The fullscreen button sets the private `fullscreen` flag. Exit hides the window and empties the taskbar.

Then I start a delete of app 0 and try to leave. The edge case is that leaving must be refused while the wait is running. The screen stays active and a single `NotifyBox` shows sentence 216. After dismissing it and letting the deletion finish over 2.7 seconds, only three icons remain and leaving succeeds. At that point the screen closes, the OS is disabled, the busy flag is cleared, and `GameScene.AssertNoErrors` passes. The test depends on a few assets being loadable from Resources: ui, panel, wall, Icons/computer and the app sprites, plus a screen shader. Those probably need adding alongside.